The drivetrain script reads and writes wheel state through member names that say little about what they hold. "Tyre braking power" actually carries drive torque, "difference power" carries engine friction, and the per-gear top speed reads a value named as a diameter inside a radius-times-2π formula. The wheel, car input and sound scripts are moving to clear, consistent names for the same data. The drivetrain has to follow so the project builds again and each value means what its name says. Gear speeds, clutch behaviour and differential locking should not change.

Right now the drivetrain talks to each IRDSWheel through fields whose names hide their role. With the clutch pressed it zeroes tyreInertia, tyreDifferencePower and tyreBreakingPower. With the clutch engaged it sets tyreInertia from engineClucthedIn, sets tyreDifferencePower from engineFriction times |rIG|, and sets tyreBreakingPower from engine torque through the ratio plus the lock term C5. The averages come from tyreRotationSpeed and engineClutchForceApplyed. Wheels are picked from wsa.tyreWheels by comparing WheelUse with "FR", "FL", "RR" and "RL". gearSpeed multiplies tyres[0].WheelDia by 2π, which is the circumference only if the value is a radius.

The need comes from the wheel and car-input classes moving to readable names: allWheels, wheelPosition, wheelRadius, angularVelocity, and the three torque and inertia inputs. The sound controller and car input already use those names, so the drivetrain has to match. I am mapping by role, not by the old wording. The engine-friction term is a braking torque on the wheel, so it becomes extraBrakeTorque. The engine-torque-plus-lock term is what drives the wheel, so it becomes driveTorque. The inertia share becomes additionalInertia. In the clutch-pressed branch all three are still set to zero, which keeps that behaviour.

For the two averaging loops, wheelRotationSpeed and wheelsAngularRotation both end up as the mean of angularVelocity across the driven tyres. That is what the lock term needs: C5 compares each tyre's angularVelocity with that mean, times differentialLockCoefficient. I am reading from one clearly named field instead of keeping a second, vaguely named one that I would have to check by hand. gearSpeed switches to wheelRadius, which matches the car input's topSpeed formula, allWheels[0].wheelRadius * 2π * 60/1000. The extra /3.6f in gearSpeed stays as it is. Only the field it reads changes.

I considered leaving the old names on the wheel as aliases that forward to the new fields. That would keep this file untouched, but two names for one value is exactly the confusion I am removing, and the other scripts already use the new names directly. A straight rename across every caller is cleaner.

Some edge cases carry over unchanged. gearSpeed still reads tyres[0], so it needs at least one tyre assigned. The position test is still an exact string compare, so a wheel tagged in lower case or with whitespace falls into neither front nor rear. The counting loops and the selection switch must use the same field, or the tyres array could be sized from one count and filled from another. I still need to check the wheel class itself for any inspector-serialized data on the old position field, because renaming it could reset values in existing prefabs unless the old serialized name is kept.

A test should build a car with four wheels tagged FR, FL, RR and RL. It should check that front-wheel drive picks exactly the two front wheels, and that gearSpeed equals maxRPM/(finalDriveRatio·gearRatioA[i])·wheelRadius·2π·60/1000/3.6. With the clutch pressed, all three wheel inputs should be zero. With it engaged, driveTorque should include the C5 lock term, which is positive for a tyre slower than the average of the driven tyres.